Each of the four upgrade rows on the level-up screen (speed, accelerate, stablity, retryCount) force-casts the level icon to Texture every time it draws a pip. The cast adds noise, is repeated four times, and ties every draw call to one asset type, so changing how the icon field is typed means editing all four rows. I want the pips drawn straight from the icon field as it is declared. Nothing visible should change: the same count of pips per level, at the same positions and size.

Right now each row loops from 0 to its GameData level inclusive, so level 0 draws one pip and level 3 draws four. Each pip is a GUI.Label at x = 100 + i*20 (scaled), with the `level` field explicitly cast to Texture. The levelUp buttons next to the rows cap each stat at 3, incrementing only while it is below 3. None of that logic is wrong. The only problem is the `(Texture)level` cast, written identically in the speed, motorAcc, stablity and retryCount loops.

My fix is to pass `level` to GUI.Label directly in all four places and leave the surrounding Rect math alone. First I need to check how `level` is declared. If it is a Texture or a subclass such as Texture2D, the call without the cast still resolves to the Texture overload of GUI.Label, and the cast is simply redundant. If it is typed as something that does not convert implicitly to Texture, dropping the cast fails to compile or picks a different overload, for example string or GUIContent. That would change what gets drawn, so I confirm the field type before editing. I could instead keep the cast and hoist it into a local, but that only moves the noise and still hard-codes the type. A helper method for the pip row would be a larger refactor than this cleanup needs.

Edge cases. If `level` is unassigned in the inspector, the Texture overload receives null and draws nothing, as it did with the cast, so behaviour stays the same there. I also don't want to touch the loop bounds (`< GameData.…Level+1`), the `< 3` guards or the x offsets. The comment about one to four icons 20 units apart from x=100 must stay accurate. I should search the file for any other `(Texture)level` uses I might miss, so every draw of the icon is consistent.

For verification, the check is visual and behavioural. With each of the four stats at 0 and at 3, the screen should show one and four pips respectively, in the same places as before. Pressing levelUp should still stop adding pips once the stat reaches 3. I'd also confirm the project compiles with the cast gone, which is the real test that `level` already has a Texture-compatible type.